The geared-data print collector for the SimoGear synchronous motor refers to product-type and configuration-use-case values that do not line up with the shared enums. The sibling collectors use `DetailedConfigurationProductType.GearedMotor`, `NonGearedMotor`, `Undefined`, and `ConfigurationUseCase.Other`. This collector names values such as `SimogearMotor`, `Motor`, `AdapterGearMotor` and `ConfigurationUseCase.Normal` instead. It should classify motors and request configuration using the same values as the other collectors, so the printing module builds and behaves consistently.

Today the collector maps the gearbox portfolio to a detailed product type. A non-geared motor becomes `Motor`, a direct-gearbox motor becomes `SimogearMotor`, an adapter-gearbox motor becomes `AdapterGearMotor`, and anything else stays `Undefined`. It then picks the geared-motor builder only when the type is `SimogearMotor`, and wraps the input with `ConfigurationUseCase.Normal`. The Planetary collector and `GearedMotorConfigurationData` are being moved to `GearedMotor`, `NonGearedMotor`, `Undefined` and `ConfigurationUseCase.Other`. So this file's member names are probably no longer valid against the shared enums, or at least are inconsistent with them. I'll map to `NonGearedMotor`, `GearedMotor` and `MotorForAdapterGearedMotor`. The builder check will compare against `GearedMotor`, and the use case will be `Other`.

I am only renaming to existing members, not reworking the branching. The existing comment says only a direct-gearbox motor gets the geared-motor builder, and everything else, including `Undefined`, falls through to the plain motor builder. That rule stays as it is. The adapter case keeps going to the plain builder even though it now has its own enum value.

The comment above the return still speaks of "the normal use case". With `Other` in place it is probably worth rewording, or at least checking. The `Shared.Motor.Infrastructure.Interfaces.Adapter` using appears unneeded, so I'll drop it, and the build will confirm that. Tests should pin down three things. Each portfolio flag must map to its new enum value, with `Undefined` when no flag is set. `CreateForGearedMotor` must be called only for `GearedMotor`. The resulting `GetConfigurationInput` must carry `ConfigurationUseCase.Other`.